Several race behaviours are off. Two shuttles that move between the same two ends interfere with each other, because they share one direction flag instead of each keeping its own. Picking up a coin or scoring should play its sound once, not again on the frames that follow. After the coin is respawned there should be exactly one coin clone, at its new spot. The looping traffic car should move at one steady pace on every leg of its ring. Each of these should hold and be covered by the race tests.

Right now MoveObject keeps its direction in a static byte, target1. Every shuttle in the scene therefore reads and flips the same value. With one shuttle nobody notices, but a second one that reaches an end flips the first one's heading too, and both can lose their EndA, EndB, EndA rhythm. The fix is to make target1 an instance field, so each shuttle steers by its own flag. I also want the doc comment to say that each instance has its own flag. I will not have each shuttle work out its direction from its position. That would change how MoveObject behaves. The per-instance flag is the smallest change that keeps the existing logic.

To prove this, TrafficFollowsItsRoutes needs a second MoveObject. I will create one on a new GameObject, place it where the existing MoveObject stands, and point it at the same EndA and EndB transforms. Then I will track it with Reach, using the same 5.01 tolerance, and expect its first three stops to be EndA, EndB, EndA. In the same loop I will record the frame on which MoveAround reaches each new waypoint. The intent is a single pace of 10 a second, which means 19 units to the first waypoint and then legs of about 6.6 units. So the first arrival must land in the 113–115 frame window, and each later leg must take between 30 and 45 frames. If MoveAround currently eases or changes speed between legs, that has to be fixed in its script, which still needs a look. The frame bounds are loose on purpose, so an off-by-one in when Reach notices an arrival does not break the test.

For the coin, the test drives to 27.5 and expects "Sound coin". It then expects no "Sound coin" over the next two frames. The sound is probably being replayed while the car still overlaps the coin, so the pickup has to fire only once. The same holds for "Sound score" after driving to 99. For the respawn, I will stop relying on Where, which only finds one object by name. After driving to 75 and letting three frames pass, I will use Assert.Single over all "Coin(Clone)" objects and check that it sits at (140, 0, 0). That catches duplicate clones as well as a wrong position.

A related spot is LoadingBar. Sending it "Levels 3" must not raise an exception, and the menu tests should check that.